In the sheet-return code that builds reversing rows, every negated amount is written as a runtime conversion of zero minus the converted value: the header's Nonperformance, the payment rows' PayAmount, ChangeAmount, NoChangeAmount, CurrencyAmount and Points, and the header's PointsSum. This is noisy and hides what the lines actually do. I want these negations written plainly as a decimal zero literal minus the converted value, so they are easier to read. Results must stay exactly the same, including the rule that an empty non-performance value counts as zero.

Right now each reversing value is computed as Convert.ToDecimal(0) minus Convert.ToDecimal of something. The source is paras[14] for Nonperformance (with "" mapped to "0"), a column of dr2 for the payment fields copied into dr3, and paras[13] for PointsSum. The Convert.ToDecimal(0) call only turns the int 0 into decimal zero. It adds a method call and visual clutter to a line whose only job is to negate a value, and it appears seven times.

A decimal literal, 0m, gives the same decimal zero at compile time. Subtracting a decimal from it gives the same result as before, so the comments around these lines ("120.5 becomes -120.5", "an empty value becomes 0") stay true. I could use unary minus on the converted value instead. I'm keeping the "0 minus x" shape because it matches the existing comments and changes only the operand, which makes the edit plainly behaviour-preserving. I also can't be certain unary minus and 0m minus x agree in every detail for decimal zero, such as the sign or scale of a negative zero result, so keeping the subtraction avoids that question.

The edge cases all live in the right operand, which I leave alone. The empty-string check on paras[14] stays as it is. A DBNull in a dr2 column, or a non-numeric paras entry, still throws from Convert.ToDecimal, the same as today. Scale should also carry through the same way, because the left operand is still a decimal zero. I only touch the subtractions inside this file. If other places use the Convert.ToDecimal(0) idiom, they can be handled separately.

A test should run the return path with a header whose paras[14] is "120.5" and check that Nonperformance is -120.5. With an empty paras[14], Nonperformance should be 0. It should also feed payment rows with known PayAmount, ChangeAmount, NoChangeAmount, CurrencyAmount and Points and check that dr3 holds their negatives, and that PointsSum is the negation of paras[13]. Comparing results against a run of the current code would confirm nothing changed.